Several UI test files each hand-roll the same code: start a background STA thread, wait with a timeout, and catch what the work threw. This form-opening check carries its own copy. One shared way of doing this is wanted, so every test times out, reports hangs and passes back errors the same way, with less copied code to maintain.

Right now `Open` builds its own `Thread`, marks it background and STA, and waits on it with `Join(OPEN_TIMEOUT_MS)`, which sets `bFinished`. Inside the thread it invokes the form's parameterless constructor and then disposes the control, ignoring any dispose failure. A constructor exception lands in a captured `error` variable, and `Open` returns it. Other test classes repeat the same thread, join and error pattern around their window cases, so I want it in one shared helper that every test file uses through a static import.

After the move, the helper owns thread creation, the STA apartment, the timed join and the exception capture. It returns whether the work finished and passes the error back through an out parameter. That lets me take the outer try/catch out of the lambda: a constructor failure (still wrapped as a `TargetInvocationException` by `ctor.Invoke`) just leaves the lambda and the helper captures it. The dispose catch stays, because disposal is not what this check tests. Since `error` is now an out argument, I need to confirm the helper assigns it on every path, including a timeout. It probably reports null when the thread is still running, so `bFinished` stays the real signal for a hang. A test should check both cases: a constructor that throws comes back as the error, and a constructor that blocks gives `bFinished == false` within the timeout. The `System.Threading` using then goes away from this file.